When a gacha effect is cloned, the clone-and-play methods in CSPlayEffectGacha look up the general CSPlayEffect component on the new instance. That component is probably not on gacha effect prefabs, so playback likely fails or skips the gacha-specific behaviour. Cloned gacha effects should play through their own gacha effect component, the same way a non-cloned one does.

Both clone paths in CSPlayEffectGacha activate the new instance and hide this object. They then call GetComponentInChildren<CSPlayEffect>() on the clone and invoke its Play with the callback, auto-destroy flag, float.MaxValue end time and auto-hide flag. Since the clone is made from a gacha effect, I expect it to carry CSPlayEffectGacha, which defines a Play with a matching signature. If the prefab has only the gacha component, the lookup returns null and the call throws. If it has both, the generic component's behaviour runs and the gacha component's own Play is bypassed.

The fix is to look up CSPlayEffectGacha instead, in both the GameObject-returning overload and the float-returning overload. The second one returns Play's result, so it still needs to return a float. One caveat: GetComponentInChildren searches the root first, and the clone's root carries this same component, so the clone's own Play should be the one found. I should check whether any gacha prefabs still rely on a CSPlayEffect child. A test should clone a gacha effect and confirm that the end callback fires and that the clone hides or destroys itself as requested.